The shared tooltip box stays on screen after the pointer moves off it. The only ways to close it are a confirm button or something else hiding it. Clicking a stat icon should show its tooltip, and the box should go away as soon as the pointer leaves it. Otherwise stale tooltips linger over the UI.

TooltipAppearance shows a single text beside the object that asked for it, with an optional confirm button. It has a Hide method that deactivates the parent of the tip text. Nothing in the class reacts to the pointer, though. A plain informational tip, like the one for a stat icon that has no confirm button, has no natural way to close. I want the box to hide itself when the pointer exits it. The simplest way is to implement Unity's IPointerExitHandler on this component and have OnPointerExit call the existing Hide. Then every tooltip behaves the same, and no caller has to wire up its own hover tracking.

One thing still needs a look: pointer-exit events only arrive if this component sits on the object that actually receives raycasts or on one of its parents. That is probably the panel, but I should confirm it, because if it sits elsewhere exits may fire at the wrong time or not at all. A test should click a stat icon, check that the panel shows the stat text and no ConfirmButton, then send an exit to the panel and check that it is hidden.